The tree list has two robustness gaps. Opening the context menu from the keyboard can crash when the focused node has no row info, for example when it is scrolled out of view. Setting the background text property to null applies a background image instead of clearing it, as an empty string does. Both cases should be handled without errors.

For keyboard invocation, the context-menu code reads ViewInfo.RowsInfo[FocusedNode].DataBounds directly to place the menu one pixel below the focused row. The indexer can probably return null when the focused node has no row info, for instance when it is not in the visible rows or when nothing is focused, and then the DataBounds access throws. I'll take the row info into a local and return early when it is null. Showing nothing is more reasonable than falling back to the mouse position, which the comment says keyboard invocation deliberately avoids. A test should pin down that a keyboard menu request with a focused node that has no row info does not throw.

The background setter compares value == string.Empty, so null falls into the image branch and draws a background image for a null string. Switching to string.IsNullOrEmpty makes null restore the saved colors and remove the image. I'll update the comment to match and test that null and the empty string end in the same state.